The clip-unit storage code in the media service names its locals with single letters. A clip's dictionary of unit objects is `x` and each stored object is `y`. That pattern shows up in the dispose-all path, the getter, the setter and the per-clip removal. Anyone reading or reviewing these paths has to work out each time which dictionary level a variable refers to, and the disposal logic is where mistakes would matter. I'd like these locals to have names that say what they hold, with no change at all in behaviour. Nearby service code with the same single-letter habit should get the same treatment.

Today the class keeps a `Clips` dictionary keyed by clip ID, and each value is a `UnitDic` mapping a unit-object type to an object. The same local names repeat everywhere. `x` is the `UnitDic` for one clip, and `y` is an object taken out of it. The clear-all loop goes over every `UnitDic` and disposes each value that is `System.IDisposable`. The getter returns the stored object, or null if the clip or type is unknown. The setter adds when the value is non-null, and throws "Unit-Object already exists" instead of replacing. When the value is null it removes the entry and disposes the old object. The clip-removal path can dispose all of a clip's objects before the clip's entry is dropped. Because `x` and `y` say nothing, a reader can't tell the outer dictionary from the inner one without tracing back.

The fix is purely a rename: `x` becomes `units` and `y` becomes `unit`. Those names follow the `UnitDic` type and the `unitObjectType` and `unitObject` parameters already in use. I considered wider clean-ups, such as using `TryGetValue` in place of `ContainsKey` plus indexer, switching to `as`/`is` pattern matching for the disposal, or pulling the repeated dispose loop into a helper. I'm holding off on all of them. They change the code's structure, and this should be a change that can be verified by reading alone. The lock scopes, the try around disposal, and the order of removing before disposing all stay as they are.

Edge cases to watch are scope collisions. Each `units` and `unit` is declared inside its own if/else branch or foreach, so nothing shadows a parameter or field. I still need to confirm the class has no member already called `units` or `unit` that a local would hide.

The same habit exists elsewhere. `ComposeFrom` in another service file uses `x` for the composed `MediaEncodeFormat`, which should become `format`. `ProjectUnitStorage` uses `ui` for the `IMediaProjectClipUnitExt`, which should become `unitExt`. No new tests are needed, since behaviour is unchanged. The existing tests should cover these points: duplicate add throws, setting null disposes the old object, removing a clip with `disposeObjects` disposes its objects, and the getter returns null for unknown keys. All of them should keep passing unchanged.